Barcode printing through BarTender misbehaves in three ways. Local-production prefixes are set as a comma-separated list, but one branch of design selection compares the barcode against the whole unsplit string. With more than one prefix, local barcodes can get the length-based design. Once any row switches to another design, the base design is reopened for every later row, even partway through a label, which likely breaks multi-item labels. And when printing fails, the BarTender instance is left running. Prefix matching should be consistent, design switching should respect label boundaries, and failures should not leave BarTender behind.

In `BarcodePrinting`, `YerliUretimBarkodBaslangic` is split on commas into `yerliBarcodeBaslangic`, and the existing comment admits that one branch uses the pieces while the other checks the raw string. The length-design condition calls `productBarcode.StartsWith(printTemplate.YerliUretimBarkodBaslangic)`. With a value like "868,869" that never matches a real barcode, so the "not a local prefix" guard always passes and local products fall through to the length design. I will reuse the split list with an `Any(... StartsWith ...)` test, so both branches share the same meaning, and I'll fix the comments to match. I keep the `YerliUretimBarkodBaslangic.Length > 0` guard. An empty setting still splits into a single empty string, and every barcode starts with that, so dropping the guard would not change behaviour.

The reopen logic is the second problem. `formatChanged` is set when a row picks another design, but in the lines I'm working from nothing clears it after the reopen. So the base design is reopened on every later row, and it can happen mid-label. I'm fairly sure `labelIndex` tracks the position within a label that holds several products, so reopening while it is non-zero probably throws away fields already filled for that label. I'll reopen only when `formatChanged` is set and `labelIndex == 0`, then reset `formatChanged` to false. A later switch sets it again as before. I still need to confirm where `labelIndex` is reset and that a design chosen mid-label doesn't need its own handling. I'm not trying to rework that here.

Third, `application` is currently a local inside the try block, so the catch can't reach it. I'll move its declaration above the try, initialised to null. In the catch I'll call `Quit(BtSaveOptions.btDoNotSaveChanges)` inside its own empty try/catch, because a COM error during cleanup must not hide the original exception or skip logging and setting `result`. I need to check whether `BarTenderApplication.OpenApplication` is a shared instance that other code expects to stay alive after a failure. If it is, quitting it may need a matching reset there.

Tests should cover a barcode that starts with the second prefix in a multi-prefix setting and must not get the length design. They should also cover a run where one row switches design and the next rows continue the same label without the base design being reopened until the next label starts. A forced exception after the application opens should show that `Quit` is called and that the error still reaches `result.ErrorMessage`.